After a successful login, the loading overlay stays on screen. The login menu closes and the player is logged in, but the overlay is only hidden on failure, so it blocks the view. The overlay should be hidden whether login succeeds or fails.

In LoginMenu.OnLoginDone, the failure path shows the error and hides GameCtrl.Instance.loading. The success path does something else. It switches notRegisteredContent on and thankYouContent off, saves GameCtrl.Instance.sessionID into PlayerPrefs under "SessionID", calls Return() and then sends OnLoggedIn. Nothing on the success path clears the overlay, so it is left up after the menu closes. The doc comment has the same gap: it ties hiding the overlay to failure only.

The simplest fix is to call loading.SetActive(false) in the success branch before Return(). That way the overlay is gone before the menu closes and before OnLoggedIn reaches its target, in case the receiver opens something of its own. I could move the hide above the branch so it runs once, but I'm leaving the failure path as it is to keep this small. I'll also reword the comment so it says the overlay is hidden in both cases. A test should check that after a successful login the loading object is inactive and the SessionID pref is saved.